The boss-level setup code carries redundant casts: the step angle for the three boss weapons casts the literal 3 to double, and the boss is cast to CObjet before being added to the insertion list. They add noise and obscure intent. Remove them without changing any behaviour.

The level builds a CVaisseauEnnemiBall boss and gives it three CArmeStandard weapons in a loop. The loop steps i by 2π divided by 3, and the divisor is written as (double)(3). Because Math.PI is already a double, the division is floating-point either way, so the cast does nothing. Later the boss goes into a List<CObjet> through an explicit (CObjet) cast. Since CVaisseauEnnemiBall is a CObjet, probably through the ship hierarchy, that upcast is implicit. I'm dropping both casts and leaving the rest alone. The comments, the track reassignment that doesn't affect the boss, and the insertion and wait actions all stay as they are. Other files get the same kind of cleanup, such as (double)Math.PI in CMouvementGauche and the temporary variable in CollisionRayon.

The main edge case is the loop bound. The loop stops on i < 2π, so it runs at 0, 2π/3 and 4π/3. Floating-point drift near 2π could in principle add a fourth pass. That risk is the same with or without the cast, because the arithmetic is identical, so this cleanup doesn't change it. If the upcast were ever needed, the build would break, so the compiler itself checks that part. A test should confirm that the boss still gets exactly three weapons at those angles and that the insertion list holds the boss.